Saving a tournament round fails when the page was not reached through the golfer dropdown, because the round's user id is missing. The save should then fall back to the logged-in user. Failures should also surface through normal error handling instead of dumping exception text into the page.

Right now the save handler passes this.ViewState["UserId"].ToString() to Sp_InsertUpdate_TournyRound. ViewState["UserId"] is set from drpGolfer.SelectedValue in one branch, so when that branch isn't taken the call throws a NullReferenceException. The catch block then writes ex.ToString() into the response. That hides the failure from error handling and leaks the stack trace. I'll use ViewState["UserId"] when it's present and fall back to Session["UserId"], which the same call already passes as its last argument. The round then defaults to the logged-in golfer. Inventing a separate lookup would be more code for the same result.

In the catch I'll rethrow with a bare throw, which keeps the stack trace, so errors reach the site's normal error handling. Other pages get the same catch change so they all behave alike. If Session["UserId"] is null too, this still throws, now visibly. That may mean the page needs a login check; it still needs a look. A test should save with no golfer selected and confirm the round is stored under the session user.